Every access to the engine's services in the frame code casts `APEnvironment.Engine` to `IEngine` or `IEngine9`. That makes simple lookups hard to read, and a cast can throw if the engine lacks the interface. Call sites should read these members directly from `APEnvironment.Engine` and behave the same.

Right now `Load` gets its "cannot load" string through `((IEngine)APEnvironment.Engine).ResourceManager`. `GetOptionValue` reads a command-line option through `((IEngine9)APEnvironment.Engine).CommandLineManager`. The same casting pattern appears elsewhere in the frame: editor registration, view factory defaults, resource icons, the command-line table and the command model. A comment there even notes that the cast throws if the engine does not implement `IEngine9`. The casts are there because `APEnvironment.Engine` is probably typed as a narrower interface than the members we use.

I plan to remove the casts and call `ResourceManager` and `CommandLineManager` on `APEnvironment.Engine` directly. That only compiles if the declared type of `APEnvironment.Engine` exposes these members. I still need to check that declaration, and it probably has to change alongside this. The casts to `ICommandManager3` and `ICommandManager5` are runtime capability checks, not engine casts, so they stay. I should also look at whether the "cast throws" comment is still accurate once the cast is gone. Behaviour should not change, so a test should confirm that `Load` still finds its string resource and that `GetOptionValue` still returns the value of the named option.